Two UI problems need fixing. First, when a profile has both congratulation offers (A and B) waiting, returning to the menu tries to open both at once instead of showing A and then, on the next chance, B. Second, when an upgrade button in a location is scaled, its coins label does not land where it should when the upgrade pop-up opens; it only lines up on unscaled buttons. Players see overlapping offers or a misplaced price label. Both should behave correctly, and regression tests should cover them.

In HH_UIController, the waiting-offer branch checks congratulationsAShowState and congratulationsBShowState with two independent ifs. When both have an absolute value of 1, CallWaitingOffer runs twice in the same call, so B immediately follows A and the player never sees A on its own. Making the B check an else-if is enough: A is shown first, and B stays pending for the next ShowWaitedMessage. IsWaitingOffer is still cleared at the end of the branch, so B probably relies on something else setting the flag again. My test sets both states to 1 and calls ShowWaitedMessage. It expects OfferCongratulationsAPopUp, then declines with btn_offer_a_no, calls again, and expects OfferCongratulationsBPopUp. It also checks that both show states end at 2. I think showing each pop-up marks its state, but I still need to check where that happens.

In HH_UIUpgrade, AbsoluteToLocal subtracts the parent's position and then multiplies by its localScale. Going from world space to local space needs a division, and by the world (lossy) scale, because any scaled ancestor counts too. With scale 1 the two give the same result, which is why the bug stays hidden. I'll divide component-wise by lossyScale. Rotation stays ignored as before, and I'll fix the comment's worked example to match.

For the test, I register an Australia scene in which BedUpgrade has scale (2,2,1) and Coins_L is offset. I play into level 1, continue, click BedUpgrade, and check that Coins ends at the same world position as Coins_L.